Parsing and writing in this KML overlay class goes through several older helpers: generic `GetValue` element readers, `FromHexString`/`ToHexString` on the colour, and a mix of XML utilities. Move it to the one reading/writing surface the rest of the internal KML code is adopting, so parse and serialize logic stays consistent. Behaviour must not change.

Right now `Parse` reads the colour with `element.GetValue<string>`, feeds it to `KmlColor.FromHexString`, reads draw order through `GetValue<int?>` and falls back to `DefaultDrawOrder` when it is null, and pulls the `Icon` via `GetValue<Icon>` keyed on `KmlLink.ElementTag`. `ToXml` writes the colour with `ToHexString`. Other classes (coordinates, lat/lon box, ground overlay) are already moving to `XmlExtensions2.GetString`/`GetDouble` and `KmlXml.KmlNamespace`. So here I use `XmlExtensions2.GetString`, `GetInt` and `GetValue<Icon>`, and on the colour I call `SetFromHexString` and `ToKmlString`. I'm not adding a local wrapper, because that would just bring back the split the others are removing.

The edge cases to keep are the ones the current code already handles. An empty or missing colour leaves `Color` null and writes no colour element. A missing draw order still becomes `DefaultDrawOrder`. I still need to check that `ToKmlString` puts out the same hex form that `SetFromHexString` accepts. A test should round-trip colour, draw order and icon, and also cover the case where colour and draw order are absent.